The only test of the KbConversion tool checks its usage message. Nothing yet shows that the executable, launched on a real knowledge base folder, behaves correctly end to end. An earlier-format KB (one with MODEL.DAT and no KBVersion.xml) should be recognised as needing conversion and proceed into the conversion itself. A KB that belongs to the KB store (it has a connection file) should be reported as needing no conversion. This matters because a broken startup path, such as packages failing to load, would otherwise go unnoticed.

The existing test only asserts that running without arguments prints a "Usage:" line, so it never touches the business layer. In a real run, KbConversion.exe starts the BL, which loads the core objects' package from the Packages folder. That package's conversion service decides whether a folder holds an earlier KB. Without the native c-tree library, conversion should get as far as its first pass, printing "Connecting to UDM c-tree tables...", and stop there. I want a test that exercises this whole chain. It will probably also catch problems like property objects whose class has no definition loader, which now get definitions built once per class from ExtendObjectPropertyDefinition.

I'll run the real executable as a child process through mono, in its own build directory, rather than calling Program in-process. That way package discovery and the working directory behave as they do for users. Reading stdout synchronously while stderr drains asynchronously avoids a deadlock when one pipe fills. I concatenate both streams because the "Error: No conversion needed" message may go to either.

The test uses a fresh temp folder, deleted in a finally. First it holds an empty MODEL.DAT: I assert the c-tree connection message appears and "No conversion needed" does not. Then I swap MODEL.DAT for an empty knowledgebase.connection and assert "Error: No conversion needed". Reusing one folder keeps the two cases contrasting on a single file. The test must not depend on the native library being present, because its absence is exactly where the first case is expected to stop.